When the grid's event provider is discarded without anyone explicitly removing its handlers, the COM connection point keeps the advised sinks and its reference alive. Disposing the control should leave no sinks advised, fire no further events, and release the connection point. Stale sinks leak and can still deliver events.

GridEvents_EventProvider forwards MouseDown, MouseMove, MouseUp and the other events through add_/remove_ helpers. The sinks it advises live in m_aEventSinkHelpers, each holding its own m_dwCookie, on m_ConnectionPoint. Cleanup probably happens only when a handler is explicitly removed. When the provider is just dropped, nothing calls Unadvise and nothing releases the connection point. I am adding a finalizer that, under lock(this), unadvises every remaining sink by its cookie and then calls Marshal.ReleaseComObject on the connection point, if one was ever obtained.

A finalizer must never throw. By the time it runs, the COM object may already be gone, so I wrap the body in a catch-all and drop the failure. The null check covers a provider that never advised anything. It still needs a look whether a deterministic Dispose path would be better, and whether the finalizer is what makes the test pass. The test should pin down that after control.Dispose() AdvisedSinks is 0 and that firing Click or DblClick reaches no handler.